When a student list is imported through the import wizard, a student whose only login is the student login name (the sixth field of the row) is stored without it. The value is read from the file but never reaches the saved student, so that student has no login at all. It should be kept like the other login fields, both for new students and for ones being updated.

There should also be tests that drive the main window the way a user does. They should check that the list windows open again after being closed, that changing the language twice in one session keeps the last choice, and that this import case works.

The student import reads each row into a list entry that already carries StuLoginName. In both places where that entry is turned into a StuTea, the code copies WinLoginName, ComLoginName and TeacherProfile across but never StudentLoginName. One place is the path that creates a new record with BaseStatus.New. The other updates a record that may already have an ID. So a row whose only login sits in the sixth field yields a student with an empty student login, and nothing reports it. The fix is to assign TmpStuTea.StudentLoginName from TmpListRef.StuLoginName in both places, next to the other login fields. Patching only the new-record path would leave re-imports dropping it just the same.

I want to test this through the main window and its menu, not by calling the import class directly, because that is how users hit it. For that I need a helper that builds FrmMain the way Main does. FrmMain on a fresh database adds the default groups itself and asks for the first term, so the helper has to answer the FrmEditPeriod window with a name and an end date. That conflicts with TestDatabase.Fresh, which currently inserts default groups too. I'll split it. Fresh becomes the checked blank database with the data cache cleared, and a separate WithGroups adds the default room, course and other groups. The timetable, lesson-time and import-report tests that depend on those groups switch to WithGroups, so they behave exactly as before.

The dialog answerer needs a change as well. A window that runs an import can do its work and close itself while it loads. If the answerer acts on every visible modal form on the first timer tick, it can click into a window that is already finishing, or answer the wrong one. I'll track forms already seen and answer a form only once it is still open and visible on a later tick. Forms that have gone away or been hidden are dropped from that list, so a window that is reopened waits one tick again.

The import test writes a one-row temp file with a name, a code, three empty login fields and "cek". It runs Import All for the student type only, closes the wizard, and expects exactly one student named "Carl Ek" in ArStudent. Then it clears DataCache and reads students back. This matters because otherwise the check could pass on the in-memory object while the database row lacks the login. It deletes the file afterwards.

The language test picks French and then German in the settings window. After each choice it reads the user config under the upper-cased user name and asserts a single SelectedLanguage item holding that choice. The "single" part is the real point. A second save in the same session has to replace the first entry rather than add another, since the program reads that value at start.

The list-window test goes through every list the main window keeps: rooms, room groups, periods, teachers, teacher groups, students, student groups, courses, course groups and lesson times. For each one it opens the window from its menu item, presses buttonClose, checks that the window is hidden, and opens it again. Once the main window is disposed, every one of those forms must be disposed too. That pins down that closing a list only hides it and that nothing leaks past the main window.